Several methods in this data helper class use local variable names that say something other than what the variables hold, and that makes the code slow to read and easy to misread. The text built for a plain SQL query is named as if it were a procedure. A split key is named `type`, and a parameter object is named `name`. A table of loaded rows is named as a schema. A reflected field is named `attributes`. One log call also converts a value that is already a string. Names should match what each value is, and behaviour must stay exactly the same.

The query method builds its SQL from `selectQuery`, an optional `WHERE` clause, `orderBy` and `pagination`, and stores the result in `procedureString`. It then creates a `SqlCommand` with it. No procedure is involved. The command is ordinary text, so the name points a reader toward stored-procedure semantics that do not apply. In the parameter loop, each key of the form "name|typeNumber" is split into a variable called `type`. That variable is indexed for both the parameter name and the `SqlDbType`, so the variable itself is neither a type nor a name. The `SqlParameter` built from it is then called `name`, which is the most confusing of the lot. After `ExecuteReader`, rows are loaded into `schemaTable`. `Load` fills it with every data row, and that table is what the method returns, so calling it a schema table suggests `GetSchemaTable` output, which it is not.

The enum extension methods `MessageType`, `Description`, `AllowedOperators`, `ParamMetaInfo` and the first lookup all share one shape. Each gets `GetField(value.ToString())` into a variable called `attributes`, then calls `GetCustomAttributes` on it. The variable is a `FieldInfo`, not a set of attributes, and naming it that way makes the chained call read oddly. I'll call it `field` everywhere so the five methods read the same.

In the exception logging call, the middle branch of the ternary passes `fileName.ToString()`. Since `fileName` is passed to `string.IsNullOrEmpty` just before, it is probably a string already. The `ToString()` adds nothing in that branch, because the condition guarantees the value is non-empty. I'll drop the call and pass `fileName` directly. The selected value and the surrounding format string stay as they are.

The repeated `GetField`/`GetCustomAttributes` pattern suggests pulling out a shared generic helper for reading an attribute from an enum member. I'm not doing that here. The methods differ on purpose in how they handle a missing attribute: some fall back with `FirstOrDefault` and a default value, while `Description` and `ParamMetaInfo` use `First` and throw. A helper would have to carry that difference through a parameter, and that is a behavioural refactor, not a naming one. I also leave the comments describing the existing exceptions unchanged. For the same reason I keep the explicit `DataTable` declaration rather than switching it to `var`.

The renames are local to their methods, so the main risk is a clash. `field` is introduced once per method. `parameter` sits inside the loop alongside `item` and `queryCommand`, and `keyParts`, `queryString` and `dataTable` don't collide with other locals in their scopes. Every use of each old name inside its method has to move over, including the `Parameters.Add` call and the `return` of the table. Nothing outside these methods refers to locals, so no other file needs to change. The public method names and signatures stay the same.

A test doesn't need anything new to prove the renames. The point is that nothing observable moves. The query method should still return the same rows for a given query and parameter set. The enum lookups should still return the same attribute values and the same defaults when an attribute is missing. `Description` and `ParamMetaInfo` should still throw when theirs is missing. The log call should still receive `fileName` when one is given and the first segment of `classArray` otherwise. Existing tests around these paths, if any, are the right check, and a compile pass catches any missed rename.